Several system-device input services, including GetSupportedLanguages, each carry an identical copy of the same plumbing: they cast the owner to the system device, parse the caller's XML argument string into its root element, and pass the result back unchanged. Every new service of this kind repeats it. The shared argument handling should live in one place so the services hold only their own logic and cannot drift apart.

Today GetSupportedLanguagesService derives from InputService. It keeps a private systemDevice field cast from the owner in its constructor. Its DecodeParameters loads parameters[0] into an XmlDocument when that is a non-empty string and hands on the DocumentElement, and its EncodeResult returns its input unchanged. GetFunctionsListService, GetServiceIdService, GetSupportedDevicesService, GetSupportedProtocolsService and SetCurrentLanguageService carry the same code word for word. I am moving it into an abstract base between InputService and these services. The base exposes systemDevice as protected so the ExecuteService bodies keep compiling untouched. I am choosing a base class over a static helper because the duplicated pieces are overrides plus a field, and inheritance removes all of them at once.

Behaviour must stay exactly the same. A missing or empty argument still yields a null root element. The language list is still built the same way and returned unwrapped. A test should call the service with and without an argument string and check that it returns the same GetSupportedLanguagesRet XML as before. The now-unused XmlDocument usage in this file probably leaves its using directive redundant, which is worth a look.